The bottom-layer unit tests, and a few tests in the framework and core suites, go beyond what the suite is meant to guard. They check SVG path parsing, arc-to-Bézier drawing and the emphasis colour table. Those are fine-grained details of rendering and theming that are probably expected to change, and each change costs test upkeep. I want the suite trimmed to the behaviour that really matters at this level: text logging with flushing, and the formatters. No helpers or imports should be left behind that only those tests used. The remaining tests must still build and pass.

Today the bottom test class carries two recording doubles. RecordingAppender captures logged lines and their flush flag. RecordingPath implements IPathCreator and records only the end point of each Bézier it receives. The path tests use these as follows. One parses "m10 10l5-5h.5.5v1e1z" through SvgPathBuilder.Parse and compares the absolute segments by their ToString output. Another takes the final segment of "M0 0A5 5 0 0 1 10 0" as an SvgArcSegment and expects two Béziers, the first ending near (5, -5) and the last at (10, 0). A third test checks UmaColor.FromEmphasis for "state-warning" and an unknown name, the halfway Tint between black and white, and the foreground colour of WeltadorPurpleDark.

Those three tests pin exact geometry and exact colour values. That is the implementation detail I want out of this suite. I could mark them Skip, but that leaves dead code and a double nobody exercises. Loosening the asserts would keep the maintenance cost and barely test anything. So I'll delete the three tests and RecordingPath together. The sibling suites get the same pruning: the element-page and command round-trips in MetadataClientTests, the account settings round-trip, the wrong-password start, and the extra asserts in the database test. The database test will keep only the password-change story under a name that says so.

With those tests gone, System.Linq and WelriVio.Utility.Svg no longer have a user in this file. I'll drop both imports. Before I do, I'll check that nothing else in the file calls Select or Last, or uses SvgPoint. System.Globalization, WelriVio.Utility.Formatters and the TypeCode alias stay, because the formatter tests probably still need them. WelriVio.Utility stays too, since the logger test and probably other code use it. In the framework file, RecordCommandIsDisabledWithoutARecord loses its host. It builds a CommandExecutor directly from FrameworkTestHost.Logger and an ExpressionRunner, so its imports move towards the execution and expression namespaces. I still need to look at whether MetadataClientTestHost has any remaining users.

What must keep holding is the TextLogger test. Error lines are written with flush set, and Trace lines start with "Trace\t" and are not flushed. That test and the formatter tests should compile and pass unchanged. The database test should still show that after ChangePassword and Disconnect, the old password fails and the new one logs in. The core start test keeps only the refused-device path, and its summary should say just that.